The explosion-flash setup code divides the scale vector by the particle lifetime with explicit float casts on the lifetime. These casts add noise to already long particle initialisation calls and make the code look as if a conversion were needed. The casts should go so the growth expressions read cleanly, while the explosion looks and behaves exactly as it does today.

In the explosion flash routine, the first two `ParticleManager.InitializeParticle` calls compute a per-frame growth vector as `scaleVector / (float)lifeTime`, the second one scaled by 0.75f. `scaleVector` is a `Vector2`, and dividing a `Vector2` by a scalar goes through its float division operator. If `lifeTime` is an integer, as it probably is since it is also passed as a particle life and decremented by 1 for the third flash, C# converts it to float implicitly. The explicit cast is therefore redundant and only clutters an argument list that is already hard to read. I drop the cast in both places and leave every other argument alone.

The thing to double-check is the declared type of `lifeTime`. If it were a double the cast would be required and removing it would break the build. So I confirm it is an int or a float before removing anything. The integer-versus-float division question does not arise, because the left operand is always a `Vector2`. The comment about `lifeTime` needing to be above 1 concerns the third call and is untouched. Growth values and rendering should be bit-identical, so a successful build plus an unchanged explosion on screen is enough. No dedicated test is needed.